The custom rounded button control in the QuaneLio library has an unclear name, FendaBex, that says nothing about what it is. Everyone reading or editing a form has to already know that it is a button. We want it exposed under a name that plainly identifies it as a button, and every form that uses it should refer to it that way: the OSM way import dialog, the close-only dialogs (help, route analyzer, track info, QR code, speed chart and others), and the rest. All buttons must look and behave exactly as they do now, and the solution must keep building and opening cleanly in the designer.

Right now each of these forms declares its buttons as fields of type QuaneLio.FendaBex and creates them with new QuaneLio.FendaBex() in InitializeComponent. In SaveOsmWays these are btnImportAsMapObjects, btnImportAsTrack and btnClose. The forms in the velmelix namespace each have a single btnClose. The designer code also reaches into the control's nested enums. It sets Style to FendaBex.Styles.RoundCaps and TextAlignHorizontal and TextAlignVertical to FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center. So the old name is tied into every form at three levels: the field type, the constructor call, and the nested type paths.

The problem itself is only naming. The control works, but its name is unclear and gives no hint that it is a button. Once the class in QuaneLio carries a descriptive name, every consumer that still spells FendaBex stops compiling. So the rename has to reach every form that hosts one of these buttons in the same change, including forms I am not editing by hand right now.

I did consider leaving a thin FendaBex subclass behind as a shim, so the forms would keep compiling while they move over gradually. I don't like it. The designer would keep serialising the old name into every form it touches. The nested Styles, AlignmentH and AlignmentV enums would stay reachable through two spellings. The confusing name would also linger indefinitely. A per-file using alias has the same drawback and also adds noise to generated code that the designer may rewrite anyway. A straight, complete rename keeps the generated code honest.

There are edge cases to watch. The nested enums must move with the class, keeping their member names RoundCaps and Center, or every Style and alignment assignment breaks. Some forms set TemplateButton = null and others, such as routeAnalyzer, trackInfo and speedChart, don't. That property is probably typed as the button class itself, so its declaration inside the library has to follow the rename. Any code-behind that casts to the button type, or looks it up by type, needs a look too. So do .resx files or designer metadata that might store a type name as a string, since the compiler won't flag those.

The property values must stay exactly as they are. That covers Transparency 255, MouseOverForeColor, UseVisualStyleBackColor = false, the sizes, the tab indices, the texts and the Click handlers such as btnClose_Click and BtnCloseClick. Only the type name changes, so layout, tab order and event wiring on every form should be untouched. After the change I will search the whole solution for the old name to catch anything the build alone would miss.

For verification, the key check is that the solution builds with no remaining reference to FendaBex. Beyond that, each affected form should open in the designer without errors and come back without unexpected property changes. At runtime, the buttons should still render with round caps and centred text, and their clicks should still close the dialog or trigger an import. A small test could construct the control, assign Styles.RoundCaps and both Center alignments, and read them back, confirming that the nested enums survived the rename intact.